Several delete buttons on the ribbon do nothing when clicked. Only the all-sheets versions work today. These are the missing ones: deleting entirely blank rows on the current sheet, deleting entirely blank rows within the selection, deleting rows that hold at least one blank cell on the current sheet, doing the same within the selection, and removing spaces between characters in the selected cells.

Each should act only where its label says. The selection versions must leave the user's selection in place and must refuse selections that are too large, as the current-sheet cleanup already does. Until then, users have to clean every sheet or do the work by hand.

Right now `Ribbon1` has a click handler for `all_sheet_delete_blank_rows`, but the current-sheet and selection buttons are not wired to anything. The routines behind some of them already exist. `sheet_delete_blank_rows` selects the active sheet's used range, stops with "Too much cells selected" when the cell count passes its limit, and then loops over the selection, deleting blank rows and counting them. `NoSpaces` is probably already the routine for removing spaces between characters. So the current-sheet blank-rows button and the spaces button need little more than a handler that calls those routines.

The selection version of blank-row deletion is the awkward one. `sheet_delete_blank_rows` calls `ws.UsedRange.Select()` before its loop, so calling it would wipe out the user's selection. I am splitting it: the used-range selection and size check stay in `sheet_delete_blank_rows`, and the counting and deleting move into `delete_blank_rows_of_selection`, which both buttons share.

The selection handler does its own guard: it sets the wait cursor, then refuses when rows times columns is at least 1,000,000. That product on a whole-column or whole-sheet selection may not fit, so I wrap the check in Try and treat any exception the same way. In both cases the cursor goes back to default before the message box.

For "at least one blank cell", I want one helper, `delete_rows_with_blank_cells`, that works on the selection. The current-sheet button selects the used range first and then calls it. Unlike the all-sheets routine, it touches only the active sheet. The helper takes `SpecialCells(xlCellTypeBlanks)` of the selection. When nothing is blank that call raises an error, and under On Error Resume Next the delete range simply stays Nothing. I intersect the selection with that range's entire rows before deleting. That keeps the deletion to rows inside the selection, even in case Excel widens the blank search on a one-cell selection. The whole row still goes, including cells outside the selected columns. Calculation is set to manual and screen updating turned off around the delete, then both are restored, along with the cursor.

Tests should pin down several things:
- Current-sheet blank rows deletes only fully blank rows, keeps partly filled ones, and reports "Number of deleted spaces: 2" for two removed.
- Current-sheet at-least-one-blank removes the affected rows on the active sheet and leaves another sheet untouched.
- Both selection variants ignore blanks outside the selection.
- The blank-rows selection variant leaves the selection address unchanged.
- Selecting columns A:B trips the "Too much cells selected" message and deletes nothing.